The web project does not build. The Agrupacion service model, like the ReciboElectronico, CausaBajaFiniquito and SolicitudIncapacidad services, marks Save, FindAll, Update and Delete as overrides of base members that do not exist to be overridden. It also imports a KioskoSuperNOMINA.Web.Resources namespace the compiler cannot resolve. A controller has similar stale imports. The Agrupacion services also need the data-access and business contracts they are written against. I want these classes to compile, with each call still going through the matching SL method.

Today the Agrupacion service declares Save, FindAll, Update and Delete with the override modifier. Each one only forwards to SaveSL, FindAllSL, UpdateSL or DeleteSL. The compiler rejects override when the base type has no matching virtual or abstract member, and the using for KioskoSuperNOMINA.Web.Resources names a namespace nothing in the project supplies. The sibling services have the same two problems, so I fix them all together rather than one class at a time.

I could make the base members virtual instead. But the base type probably comes from the shared VelleLio infrastructure, which I don't want to change for this. The contract that matters is IServiciosAgrupacion, which extends IGenericServices<Agrupacion, int>, so plain public methods are enough to satisfy it. That interface and IAgrupacionDAO over IGenericDAO<Agrupacion, int> still need to exist in Core. The stray usings in the controller (the misspelled BusinessIntefaces, the ReflectionFactory alias and the Resources alias) go too.

There is one edge case. Without override, a call made through a reference typed as the base class will not reach SaveSL. If the base really does declare same-named non-virtual members, the compiler will also warn about hiding. Callers and the Spring wiring still need a look, to confirm they resolve these services through the interface. A test should get the service as IServiciosAgrupacion and check that Save, FindAll, Update and Delete go through their SL counterparts, and that the web project builds without errors.